List items linked inside a data-change dispatch now get linked at the end of the frame, not immediately. The test helper that drives clicks and drags runs no frame beforehand. So it can touch items that are not yet linked, and tests using it become flaky or fail. It should act like a real finger, on a screen that has already been drawn.

The data-change dispatch no longer calls FlushLists inside its loop. Lists are flushed in a LateUpdate, after the linking code has set up the items' parent, callbacks and listeners. Right now GameRun.Click calls UITouch.FindTopmost and then UITouch.Click straight away, and Drag finds its nodes the same way. If the previous step only changed data, the list items may not be linked or visible yet, so the lookup fails or hits stale nodes. The startup path has the same gap: it stops waiting once Top is "chrome", possibly before the lists that screen shows are flushed.

I could call FlushLists from the helpers. I'd rather advance one frame of 1/30 s with Engine.Frame before each click and drag, and once after reaching "chrome". That matches a real touch landing between frames and exercises LateUpdate as the game does. The UITests list test needs a frame after linking and after SetValue for the same reason. Tests should pin down that a grid's count and item labels update only after a frame.